Every state and behaviour-tree action that starts an animation calls AnimatorHelp through methods whose names are unclear and say nothing about what they do. In the monster escape state, the running animation is started this way. The call sites should read as "play this animation" so the code can be followed and maintained.

In the monster escape state, once I have set the collider's excluded layers, flipped the monster's scale to face its direction and set the Rigidbody velocity, I call monster.AnimatorHelp.dqz with Strings.StringTable.btx(). The behaviour is fine; the name is the problem. The same helper appears in the hero states, the patrol and fear actions, TownMng, and elsewhere. The callback-taking variant dre is used in BTLevelup. No reader can tell from the call site what either one does.

I am renaming the helper to Play, which matches what it does. I am giving the callback overload the same name rather than a separate one, so both read as one operation. Renaming only this file would break the build, so every call site across the project has to change together. This includes string-literal calls like "anim_walk" in BTPatrol. While I am at it, I am also renaming the opaque nkc capacity field to CurrentCapacity. A test should confirm that the escaping monster still plays the same animation key and keeps the same velocity as before.